Other code has to take CBCPDataObject as a concrete class and cannot work against an abstraction of it. It should be usable through an interface that exposes its edit mode, tracking state, cloning and change notification. Callers of CloneToObject should also not have to pass the custom-attribute flag when they don't need it.

CBCPDataObject already implements ICloneable and INotifyPropertyChanged, and it holds the _dataObjectEditModeState and _dataObjectTrackingState fields. Still, any consumer that needs those capabilities has to depend on the concrete class. I want a small contract, IBCPDataObject, in the same namespace. It inherits ICloneable and INotifyPropertyChanged and declares DataObjectEditModeState and DataObjectTrackingState with getters and setters. Then I add it to the class's base list. This presumes the class already has public properties under those exact names with both accessors. That needs a look, because otherwise the class won't compile. I don't extract an abstract base class, because CBCPDataObject already derives from CBCFServiceBase.

Callers of the static CloneToObject almost certainly pass false for evaluateCustomAttribute, so I make that parameter optional with a default of false. Existing call sites keep working. A test should confirm three things: the class can be assigned to IBCPDataObject, setting the state through the interface is reflected on the object, and a three-argument CloneToObject call behaves the same as passing false.